The four record loaders in GameRecordManager (classic, PvP, challenge, adventure) each deserialize the saved JSON into a local variable and then immediately return that variable. This is needless clutter, repeated four times, in code that is otherwise short. I'd like these loaders tidied so each returns the deserialized list directly. Behavior must stay exactly the same: same files read, same result for non-empty data, and null when the file content is empty.

Each loader reads a string via DataSaveHelper.ReadDataFromFile using its own folder and file constants. The challenge and adventure loaders append chanllengeIndex or levelIndex to the file name. If the string is not null or empty, the loader calls JsonMapper.ToObject for the matching list type (ClassicGameRecord, PvPGameRecord, ChanllengeGameRecord, AdventureGameRecord), stores the result in a local named data, and returns it. Otherwise it falls through to return null. The local adds nothing: it isn't logged, checked, or reused. So I'll return the ToObject call directly in all four places.

I could go further and fold the four methods into one generic helper that takes a folder and file name. The file-name concatenation and the per-type generic arguments make that plausible. I'm keeping this change to a local cleanup instead, so each method's signature and call sites stay untouched and nothing outside these bodies needs review. The odd spelling of chanllengeIndex and ChanllengeGameRecord stays as it is. Renaming would ripple into other code and saved-file handling, which is out of scope.

There are no edge cases to worry about. A null or empty string still yields null, and any exception JsonMapper throws on malformed data propagates exactly as before. A test only needs to confirm that each loader returns the same deserialized list for stored data and null for an empty file.